Opening the announcements from the settings list only shows whatever pages the client already holds, so players can see stale or empty notices. Opening the window should ask the server for the current announcements and show the pages it sends back, so players always see up-to-date news.

Today AnnounceWnd.ObjShow only activates the window and calls UpdateData, which fills m_Content from the pages last received in an M2C_LoadAnnounces reply. Nothing on the client asks for that reply when the window opens, so the content depends on whatever the server happened to push earlier. I will add a client request, C2M_LoadAnnounces, and post it through NetworkTask when the window is shown. I keep the UpdateData call so the held pages show at once, and the reply refreshes them. Sending the request from ObjShow, rather than from the settings button, covers every path that opens the window. The protocol ID and its server handling probably need wiring elsewhere, and that still needs a look.

The test reaches the main window, opens the settings menu at m_MenuGrid/05, and clicks SettingList/m_AnnounceBtn. It then checks three things. Exactly one more C2M_LoadAnnounces reaches the server. AnnounceWnd/m_Content ends with the sample server's maintenance.html page. SettingList is gone after the click.